Texture loading leaks unmanaged resources. When a texture is fetched over the web, the response and its stream are never closed. When a texture is decoded, the Bitmap is left undisposed if anything fails or returns early. Repeated texture loads can therefore exhaust connections or GDI handles. The WebResponse, its response stream and the decoded Bitmap should be released on every path, including errors.

When the file name is a web address, the loader creates a WebRequest with a 2-second timeout and calls GetResponse. It copies the response stream into a MemoryStream in 4096-byte chunks and rewinds it. The WebResponse and its stream are never disposed, so each remote load can hold a connection until finalization. The fix is to wrap the response and the response stream in using blocks. The MemoryStream fsi is still created inside and rewound afterwards. It must not be disposed, because it is the decoding input.

In the decode step, img is disposed only after CreateFromImage succeeds. It leaks if CreateBaseTexture returns null (the early return null), if success is false, or if CreateFromImage throws into the catch. Wrapping the Bitmap in a using block covers all of these paths. The existing explicit img.Dispose() can stay, since disposing twice is harmless. The odd repeated check of !success also stays; I only fix the leak here. The code doesn't use try/finally, so using keeps it short. A test should load a remote and a local texture repeatedly, force the null-texture path and a bad-image path, and confirm that results are unchanged (null on failure) and that handles don't grow.